The gacha count helpers are hard to read because the local holding the price of one draw is named `gachaOneData`. That sounds like a data record, not an integer cost. In `PossibleRareGachaCount` and the friend-point count, readers have to trace the assignments to learn that it is the per-draw cost used as the divisor. The label code that picks a localization key for the magic-stone cost has the same problem with a local called `val`. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same counts, same text.

`PossibleRareGachaCount` starts a local `gachaOneData` at zero. If a rare gacha table is selected, it sets that local from `CoinCostPerDraw.Amount` or `CostPerDraw.Amount`, depending on the consume type, and falls back to zero when the cost object is null. It returns zero when the local is still zero. Otherwise it divides `MagicStones` by it. The friend-point counterpart reads `ActiveGachaFriendPointTable.CostPerDraw.Amount` into a local of the same name and divides `FriendPoints` by it. In both places the value is simply the cost of one draw, so `costPerDraw` says what it is, matches the `CostPerDraw` and `CoinCostPerDraw` members it comes from, and makes the zero check and the division read naturally.

I am only renaming here. I considered folding the repeated `DRTemporaryGameData.GachaTopData.NowSelectActiveRareGachaTableData` chain into a local too, or merging the two helpers. Either would change the code's shape more than a readability pass needs, and would make it harder to confirm that nothing moved. The existing comments describe behaviour, not the variable name, so they stay as they are. This includes the note that the division uses magic stones even for the coin type, and the note that the friend-point path has no zero guard. Whether those behaviours are right is a separate question that I won't mix into this rename.

In the label component, the string chosen between "Gacha_Rare_DailyReset" and "Common_Item_Value" is a localization key passed to `Localization.Format` with `cost`. Renaming `val` to `localizeKey` makes that clear at the call. Other locals there, such as `dis`, `dis1`, `dis2`, `dis3` and `disdaily`, are also vague. I'll leave them for now, because they are `out` arguments whose meaning depends on `CalculateGachaConsumptionAmount`, and that signature still needs a look before I name them.

Since no logic changes, a test should pin the current results. For the rare count, that means zero when no table is selected, zero when the selected cost object is null or its amount is zero, zero when the consume type is neither coin nor stone, and stones divided by the coin or stone cost otherwise. For the friend-point count, it means points divided by cost. For the label, it means the daily-reset key when `disdaily` is true and the plain value key when it is false, both formatted with `cost`.